When I pick an output file in the input/output dialog and type a name like "plot.kmz" while the Google Earth .kml filter is selected, the output box should show a .kml path that matches the chosen filter. The output format follows that extension, so the two must agree.

The output-file button on frmInputOutput opens a save dialog and copies the chosen name into txtOutputFile. It probably copies the name exactly as typed. That means a user can pick the Google Earth .kml filter, type "plot.kmz", and get an output path whose extension does not match the filter. The fix I want is for the button handler to replace the file's extension with the one the selected filter implies. I'd rather do that than reject the name, because retyping is a worse experience and the filter already says what the user meant. The handler probably also normalises the path, since the expected value uses a backslash separator while the name typed in has a forward slash.

The test drives the dialog through the Ui harness. It sets Ui.FileName to a .kmz name in a fresh folder, clicks btnOutputFile, and asserts that txtOutputFile holds the same folder and base name ending in .kml. It relies on the first filter being .kml, so the filter list order needs checking.